Newly emitted particles get aged by their leftover time within the frame, and if that age carries them past a key frame they are silently dropped. Any particle whose first key frame is shorter than that leftover time never appears. Such particles should continue to their next key frame, exactly as live particles do, and vanish only when their key frames are really exhausted.

Right now, after InitParticle and NextKeyFrame, the spawn code calls ProcessLifeTime with emitCount as the catch-up time. The particle is counted and stepped only if that returns true. A false return means the slot is left for the next spawn, so any particle whose current key frame ends inside that catch-up time disappears. The old comment even admits it is kept only while still before key frame 1. Live particles go on from a finished key frame to the next one. New ones should do the same rather than be culled.

My fix is to loop: while ProcessLifeTime returns false and NextKeyFrame still returns true, call ProcessLifeTime again with zero extra time. I am assuming that ProcessLifeTime carries the leftover time over itself. That needs a check, since a nonzero argument would probably count time twice. The particle is dropped only when NextKeyFrame ends it, and it is stepped by emitCount as before. Zero-length key frames probably need a look so the loop cannot spin forever. The same spawn pattern exists in the other emitter variants, including the birth-emitter path, and all of them need the same change and comment. A test should emit with a first key frame shorter than the emit offset and check that the particle is counted and sits on the correct later key frame. It should also check that a particle is still dropped when its last key frame elapses.